The remote-command message classes refer to the shared XML tag names for the command id and status in several different ways. Some go through a particular generic base instantiation, such as BaseMessage<GetTFStatusReq>.X_STATUS, and others through a ZalsaNex qualifier. This is noisy, inconsistent and easy to copy wrongly into the next message. It also ties each class to wherever those constants happen to be declared today. Every message should refer to these shared tag names the same plain way. The XML each message writes and reads must not change.

In this file, the GetTFStatusReq and GetTFStatusResp serializers write the command id and status elements through BaseMessage<GetTFStatusReq>.X_COMMAND_ID and .X_STATUS, or the Resp equivalents. Their deserializers read the status back the same way. The message-specific tags, X_GUID, X_NAME and X_PATH, are already used unqualified in the same methods. So within a single method, some tag names carry a heavy generic qualifier and some carry none. Other message classes do the same with their own type argument, and a few use a ZalsaNex prefix instead.

The qualifier adds nothing. These classes call inherited helpers like CreateInitialXml, AddXmlElementLevel2 and GetXmlValueInt directly, so they probably derive from the class that declares X_COMMAND_ID and X_STATUS. That would make the bare names resolve through inheritance. Writing them unqualified, like the message-specific tags, makes every message read alike. It also means the shared tags can later move to a different base type without editing each message. I could keep one qualified form and standardise on it. But that preserves the noise and still couples each file to a specific declaring type, so I'd rather drop the qualifier entirely.

The main risk is name resolution. An unqualified X_STATUS binds to the nearest declaration. If a derived message class, or a nested scope, declares its own X_STATUS or X_COMMAND_ID, the bare name would pick that up silently and change the wire format. I still need to check each touched class for such shadowing, and confirm the ZalsaNex-prefixed sites resolve to the same constants as the BaseMessage<T> ones. The XML produced must stay identical, because the other end of the connection parses these element names.

The same edit has to be applied across all the message classes that use either qualified form. That includes the user-PK, user-access, user-attribute, change-password and control-session messages, plus any others with the pattern. A search for "BaseMessage<" followed by ".X_" and for "ZalsaNex.X_" should find them all. A test should round-trip each affected message: serialize it, deserialize it, and check the command id, status and payload fields survive. It should also compare the serialized element names with a fixed expected document, so an accidental change in tag names is caught.